The Excel export plug-in (Elredor.Exporter.SelriNix) has no automated check that the self-billing address ("Dirección Autofactura") and remarks ("Observaciones Autofactura") from an invoice end up in the generated .xls. If those columns went missing, moved, or were written as something other than text, nobody would notice until a customer opened the sheet. I want a test that runs a real export of a small invoice and confirms the export reports OK, with the sales order, address and remarks in the right columns as text.

SelriNix.Export takes the invoice as an XML stream and returns a result stream whose Result table carries an ExportState. Along the way it probably shows a save dialog and then a message box, and it writes the .xls under the current directory. An unattended test therefore has to do three things: point Environment.CurrentDirectory at a fresh temp folder, answer the UI itself, and afterwards read the file back with NPOI. The existing Controls helper already walks a form's child controls, so I can reuse it to find a "Save" button, ignoring the "&" mnemonic.

For the UI I use a WinForms Timer with a 300 ms interval that runs while Export is blocking in its modal loop. On each tick it looks at Application.OpenForms. The first form with a Save button gets it clicked once, and a dialogAnswered flag stops it from being clicked again. Any form without such a button is the follow-up message, so the tick closes it. I build the invoice with the XML-encoded element names (Pedido_x0020_Venta and the two Autofactura fields), because those are the column names a DataSet produces for headers that contain spaces.

The test asserts "OK" in ExportState. Then it takes the single .xls in the folder, goes to row index 2, which is probably the first data row after the headers, and checks cell 0 for "PV-12", cell 8 for the address and cell 9 for the remarks. Reading them through StringCellValue is what pins "as text": NPOI throws if a cell is numeric. I restore the previous current directory before opening the file and delete the temp folder at the end.